On the CCIL REPO touchline, the previous close rate shows the last traded yield instead of the previous day's closing yield. Any figure built on previous close, such as a change from yesterday's close, comes out wrong for REPO instruments. The CCIL CALL touchline already takes previous close from the previous-day close yield. REPO should behave the same way so that both CCIL feeds report previous close consistently. The comments that describe the two touchlines as different also need to match the corrected behaviour.

In the REPO touchline mapping, m_nPreviousDayCloseYieldRate is filled from the incoming m_nPreviousDayCloseYieldRate. A few lines later, m_nPreviousCloseRate is filled from m_nLastYieldRate, and a comment says this is deliberate. As a result, previous close and last trade rate (m_nLastTradePrice, and m_nLastTradeRate, which is derived from it) end up holding the same value on REPO. That probably makes anything comparing last price with previous close read zero or nonsense. The CALL mapping takes m_nPreviousCloseRate from m_nPreviousDayCloseYieldRate, and its comment says REPO differs. That comment describes the bug rather than a real design choice.

The fix is to point the REPO assignment at m_nPreviousDayCloseYieldRate, wrapped in Convert.ToInt32 as the neighbouring line already does. I considered copying from the m_nPreviousDayCloseYieldRate member that was just assigned, but reading the source object keeps REPO symmetric with the CALL code. I'll remove the misleading REPO comment and reword the CALL comment to say both touchlines now agree. m_nNetChange and m_nCCILNetChange come straight from the feed, so they are unaffected. I should still check whether any UI or calculation code relied on previous close equalling the last yield for REPO.

A test should build a REPO touchline with distinct values for m_nLastYieldRate and m_nPreviousDayCloseYieldRate. It should then assert that m_nPreviousCloseRate equals the previous-day close and that m_nLastTradeRate still reflects the last yield. A matching assertion on the CALL path keeps the two mappings from drifting apart again.